Several controls on the main form do nothing when used. Picking a CSV type in CBTypCSV doesn't clear the DB and XLS type boxes or re-enable the checkmarks in the list. Editing the time in MaskedUhrzeitTB doesn't update the derived time. Clicking the "all parameters" radio button doesn't clear the single-parameter combo. The handler bodies already exist, but nothing calls them. These controls should respond to user input again, so the form behaves consistently.

In this part of frmMain, CBTypCSV_SelectionChangeCommitted, MaskedUhrzeitTB_TextChanged, RBAlleParameter_MouseUp and RBEinParameter_CheckedChanged are plain private subs with event-handler signatures but no Handles clause. Unless something wires them up elsewhere, which I still need to check in the designer and in any AddHandler calls, they never run. So selecting a CSV type leaves CBTypDB and CBTypXLS filled and skips HakenAktivierenInLV. Typing "00:00" into MaskedUhrzeitTB never sets MaskedUhrzeit0001TB to "00:00:12". A mouse-up on RBAlleParameter leaves CBEinParameter holding text.

The fix is to append Handles clauses to each sub. Wiring them with AddHandler in the form's load code would also work, but then the binding sits far from the handler. The Handles form fits the rest of the form, whose other partial files get the same treatment for their timers, picture boxes, key-press filters and checkboxes. Handles only compiles if each control is declared WithEvents, so I must confirm that in the designer file. I also have to make sure no handler ends up bound twice, because that would run it twice per event. RBEinParameter_CheckedChanged is empty, so wiring it changes nothing at runtime but keeps it consistent.

A check should confirm the following. Choosing a CSV type clears the DB and XLS text boxes. Setting the time to "00:00" yields "00:00:12" in the companion box. Releasing the mouse on "all parameters" empties CBEinParameter. Each handler fires exactly once per event.